Two problems show up in the grid's percentage display and its table export. A percentage column backed by a whole-number field shows 0 % instead of the real value: a stored 25 should be shown as 0.25, i.e. 25 %, but today it comes out as 0. Separately, exporting the grid to a DataTable fails whenever a column's value type is nullable (for example int? or decimal?), because such a column cannot be created. Both should just work: percentages must display correctly for any numeric type, and grids with nullable columns must export.

Right now, when a column carries the percentage data symbol, the cell value is computed as `(dynamic)item/100`. The comment claims 25.0 becomes 0.25, which is true, but because of `dynamic` the runtime type of the item picks the operator. An Int32 or Int64 item therefore gets integer division, so 25 becomes 0 and anything under 100 is lost. The same expression appears in two places, the cell-building path and a second formatting path further down, and both need the same fix.

I will convert the item to double before dividing, using `Convert.ToDouble(item)/100`. Casting the divisor to a double literal would also work, but then the result type would still follow whatever `dynamic` resolves. An explicit conversion makes the result always a double, which any percent format string handles. The trade-off is that decimal values go through double. That is acceptable for display, though very precise decimals may lose trailing digits. `Convert.ToDouble` turns null into 0 and throws on DBNull. I should check that the surrounding branch already keeps nulls and DBNull away from this path before I rely on it. The comment will be rewritten to say what the code now guarantees.

In the export, each DataColumn is built from `dataGridViewColumn.ValueType`. DataColumn rejects `Nullable<T>`, so I will pass `Nullable.GetUnderlyingType(...)` and fall back to the type itself when it is not nullable. Nulls in such a column must then be stored as DBNull when rows are filled. That fill code still needs a look. The note that a boolean column comes back typed Int32 does not change.

Tests should pin down a few cases. An integer 25 in a percentage column must yield 0.25, not 0. A decimal or double value must still divide correctly. An enum column must still go through `Enum.ToObject`. Exporting a grid with an int? or decimal? column must produce a DataTable whose column type is the underlying Int32 or Decimal, with null cells exported rather than throwing.